Tests have two ways of simulating a key press. GameTest keeps its own Escape-only helper, PressEscape, which sets the key, steps the host, releases it and steps again. Other tests press keys through ActionTests.Press. Escape presses in tests should all go through the one shared path, and the duplicate helper should go away, so input simulation stays consistent.

Right now GameTest.PressEscape sets Escape down with Input.SetKey, calls Host.Step, sets it up and steps again. HudTests uses it twice to close the inventory popup and then reopen it, and EconomyTests uses it twice to leave a store category and then close the popup. ActionTests.Press(KeyCode, bool) already exists for simulating key presses. Keeping a second Escape-only helper in the base class means two press implementations that can drift apart. So I plan to remove PressEscape from GameTest and have every caller use ActionTests.Press(KeyCode.Escape, false).

Before doing that I need to check what ActionTests.Press does with its bool argument. I am assuming false gives a plain press and release. If it does not step the host the way PressEscape did, the assertions right after each press could fail. Those are Menus.Popups.Current becoming null, the tab getting disabled, and the popup coming back with InventoryTab selected. I also need to search the project for any other PressEscape callers, or the build will break once the helper is gone. The existing assertions already pin down the behaviour, so they act as the test.